The router RPC interface still exposes a single head-tracking dispatcher and an output-settings setter that the interop endpoint will no longer use. Hosts should expose tracking as one router covering head and controllers. A host with no phone, driver or tracking input must still start the API server, and the control endpoint must keep answering.

Today IRouterRPC gives the API server an IHeadTrackingDispatcher for head data and an InteropRepCode SetOutputSettings(OutputSettings) call. The interop service is moving to a status-check style request set, CheckStatus, SetMoonlight and StartSteamvr. The FloatParam case that forwarded output settings is going away there, so nothing calls SetOutputSettings and I can drop it from the interface. The tracking interfaces (ITrackingRouter, IHeadRouter, IControllerRouter, IPosePair) still sit under the Qualalin namespace. I move them to NORRARO.Vridge.API.Server.Services.Interfaces.RPC.Tracking, import that namespace here, and replace HeadTrackingDispatcher with an ITrackingRouter Tracking property. Exposing the whole tracking router is simpler than adding a second dispatcher property for controllers, because recenter and yaw offsets are shared between head and controllers.

Every implementer of IRouterRPC and every caller of HeadTrackingDispatcher probably needs updating, and that still needs a look. The test should build a VridgeAPIServer with a router that has no head and no devices. It asks the control port for an unknown endpoint and expects NotAvailable. It then asks for status and expects HeadTracking to be listed, which shows the server keeps answering after a refusal.